The spline built from `_initialPoints` is wrong. Its length calculation, its construction and its evaluation at a parameter t all use the wrong count, so they process the wrong number of points. The spline should use every point in the first contour, so that its length, its shape and its points at a parameter come out right.

`CalculateSplineLength`, the construction method that builds a `SplineConstruction`, and the method that evaluates a point for t between 0 and 1 all take their point count from `_initialPoints.ContourCount`. That property gives the number of contours, not the number of points. For a single-contour collection it is probably just one. So the length loop, which runs while i is less than cnt − 1, does little or nothing, and the parameter mapping `pCount * t` scales against the wrong value. The fix is to count points, using `get_PointCount(0)` for the first contour.

I'm using index 0 on purpose. The code treats `_initialPoints` as one polyline, so I'm not adding up points across contours. An empty first contour, or one with a single point, gives a count below two. The length loop then doesn't run, and the result is probably zero. Other places that read `ContourCount` the same way still need a look. A test should check that a known set of points gives the expected length, and that t = 0 and t = 1 map to the endpoints.